Local notifications created through the Android notification service do not reliably appear. On Android 8.0 and later, a notification posted without a channel, or with a channel the system has never registered, is silently dropped. On any version, a notification built without a small icon is rejected or fails. Notifications should show on all supported Android versions, including when callers pass no channel. A passed channel should behave with the importance it declares.

Right now CreateLocalNotification builds a NotificationCompat.Builder from the channel's id when a Channel is given, or with the plain context constructor when it isn't. It then sets title, content, priority and timestamp. Nothing registers the channel with the system, and no small icon is ever set. From Android 8.0 a notification only shows on a channel that exists, so both paths fail there. The existing comment already assumes the channel's importance governs behaviour, but that importance never reaches Android. A missing small icon is also a hard requirement for any notification to post.

On O and above I'll fall back to a general channel, new Channel("Notifications", null), when none is passed. Then I'll create a NotificationChannel from its id, name and description, with its Importance mapped to a native value. I'll add ConvertToNativeImportance next to ConvertToNativePriority and mirror its cases: High maps to High, Urgent to Max, Low to Low, and everything else to Default. That way priority and importance mean the same thing.

Creating the channel on every call is acceptable, because creating an existing channel probably only updates its name and description. Importance can't be changed after first creation, though, so a later importance change on the same id won't apply. Below O, channel may still be null and the old constructor stays. For the icon, the app declares none of its own, so I'll use Android.Resource.Drawable.SymDefAppIcon.

I still need to check how the Channel constructor fills in Id and Importance from a name and null.

Tests should pin down three things. On O and above, a notification with no channel shows up under the default channel. A given channel is registered with the mapped importance. Pre-O behaviour stays the same.